The DMR tier does not build against the schema and library names it can actually reach. This file imports namespaces the build cannot resolve. It also refers to group-select attributes, matrix element types and a match type by names that the reachable definitions do not use. Because of this, the workgroup subscription checks, the prefix and ident lookup and the group-select editability rule cannot be compiled or exercised. The file needs to compile against the reachable names and keep the same behaviour: the permanent-subscription refusal, forcing the subscribed value, the zone and workgroup lookup, and when group select is editable.

Today the file opens with using directives for Garteno.UimpApis.FunctionKeySelect, TxDmr.FixedTier.NetworkTransport and XpaCore.MptTrunking. The build cannot reach these, and as far as I can tell nothing in the file needs them. The code then compares group-select attributes against DSDBM_GROUP_SELECT_ATTRIBUTES_PERMANENT, _ON and _OFF. It tests matrix element types against UIMPDM_MATRIX_ELEMENT_TYPE_GROUP and UIMPDM_MATRIX_ELEMENT_TYPE_INDIVIDUAL_TX, and it passes MatchType.MATCH_EXACT to FindMatch. The enums the tier compiles against spell these members differently, so every one of those references is a compile error.

The cause is naming, not logic. The fix is to drop the three dead imports and point each reference at the member that exists. Permanent becomes DSDBM_GROUP_SELECT_PERMANENT. The group and individual element types become UIMPDM_MATRIX_ELEMENT_GROUP and UIMPDM_MATRIX_ELEMENT_INDIVIDUAL. The match argument becomes MatchType.mtFirst. The editability rule currently accepts "on" or "off", and it becomes DSDBM_GROUP_SELECT_SELECTABLE or DSDBM_GROUP_SELECT_SCAN. Another option would be to restore the old names, either through aliases or by pulling in the unreachable namespaces. That would bring back a dependency the tier cannot build against, and it would leave two spellings of the same schema values in circulation. Renaming at each use keeps one vocabulary across the tier, and the sibling files are moving to the same names.

Some mappings need care because they are not one-for-one in wording. "On" and "off" turning into "selectable" and "scan" is the riskiest. The comment in that method says group select is editable only in the two plain states, and permanent and similar attributes disable it. I need to confirm that SELECTABLE and SCAN are those two states, and that neither of them is one of the disabling attributes. INDIVIDUAL_TX versus INDIVIDUAL is a similar question: if the enum also has a receive-only or other individual variant, the prefix lookup must still accept only the member the old code meant. For MatchType I should check that mtFirst returns the first exact hit the way MATCH_EXACT did. It should not fall back to partial or nearest matching, since both FindMatch calls rely on its return value to decide whether a match exists.

The two FindMatch calls read their results differently. The permanent check treats 0 as "no group element", and the zone and workgroup lookup treats -1 as "none". I am only changing names here, so each comparison and its accompanying comment stays exactly as it is. The subscribed-field logic also stays the same. It still forces DSDBM_MPT_GROUP_NOT_SUBSCRIBED unless the value is already not subscribed or set to user parameters, and only the attribute constant it compares against changes.

Other files need the same treatment, and the other files are doing it. The workgroup dimension class moves to DSDBM_3WAY_ASSIGN_WORKGROUPS, DSDBM_ALT_WORKGROUPS and get_ValueLong/get_ValueString accessors. The scan-group code stops casting field enums to int. Field-name and schema constants also have to be declared somewhere the build can reach, so the dsdbm and uimpdm names I switch to must resolve to real values.

For tests, the first requirement is that the tier compiles. Beyond that, choosing the permanent attribute with no group-type assignment should show the PermanentWorkgroupSubscriptionsRequireAGroupAssignment message and return false. With a group assignment present, permanent should reset a subscribed value to not subscribed, but leave user-parameters alone. The prefix lookup should act only on group or individual elements. Group select should be editable for exactly the two plain states and not for permanent.